In the Valsafen preview class, the async method the constructor fires off is called ProcessBinding, but what it actually does is load the model. A local holding the ModelImplementation is named `parser`, and a comment calls it "the parser". These names mislead anyone reading the loading path. I want the names and the comment to describe loading a model, with no change in behaviour.

Right now the constructor calls ProcessBinding with the linked token and does not await it. A comment says callers must check IsLoaded before using Bounds or drawing. Inside, the method builds a cache key and sets up a hidden GeometryTransform child under m_transform. It then creates a ModelImplementation, stores it in a variable named `parser`, gives it the geometry transform, and hands it to BackgroundTasks.LoadFromDataSourceAsync. Nothing in that method processes a binding, and the object is a model, not a parser. So the names hide what the code does.

I'll rename the method to LoadAsync. The async suffix signals a Task-returning method, and the name says what happens. I'll rename `parser` to `model` and fix the comment about where created objects go. The method is private, so the constructor call should be the only caller in this file. Still, I should search the project for any reflection or string reference to ProcessBinding before relying on that. The fire-and-forget call stays as it is, and so does the IsLoaded contract. This is a pure rename, so the existing load and IsLoaded tests should pass unchanged, and no new test is needed.